When an automatic calculation runs a stream of tasks and only the last task fails, the part is still saved with the changes from the earlier tasks, such as a rename. A failing last task should abort the save just as a failing earlier task does, leaving the stored part untouched. Separately, a saved part's as-designed results should carry the part description.

The existing test already checks that a failing task leaves the stored part bytes unchanged, that the document closes and that the processing error is set. The fault appears only when the failing task is the last one in the stream. My guess is that the task loop checks each result before moving to the next task. The last task's result then never gets that check before the save goes ahead. The fix belongs in the loop, and I still need to look at it. It should check every task the same way, with no special step after the loop for the final result. That keeps one rule for all tasks.

The test extends the existing scenario. After the first failure it waits until a document can be opened again. Then it runs a part rename followed by an alternative rename that points at an unknown alternative guid. It waits for the third DocumentClosed 1001 notification, asserts the stored bytes still equal the earlier snapshot and checks that documents can open again. I also assert that the description "Bracket 2mm, revised" ends up in the saved GeometryAsDesignedResult values next to PartName, Material and RawMaterial. The save path probably has to write the description there as well.